In three places where request headers are added to a curl handle, the loop variable iterating over `headerList` is called `temp`, which tells a reader nothing about what it holds. Give it a descriptive name so these loops read clearly, with no change in behaviour.

Each of the three blocks builds an `Slist` named `header_list`, iterates over `headerList` with a `foreach` whose variable is `temp`, appends each string to the list, and passes the list to `easy.SetOpt` with `CURLOPT_HTTPHEADER`. The logic is right. The only problem is the name `temp`, which hides the fact that every item is a header line. Renaming it to `header` makes the loops self-describing. The name is scoped to the `foreach`, so it cannot clash with `headerList` or `header_list` around it.

I'm keeping this to a pure rename in all three copies so they stay identical. I'm not folding the repeated block into a shared helper here, because that would widen a cosmetic cleanup into a structural one. No other code refers to the loop variable, so nothing else has to change. Existing tests that send custom headers through these paths should still pass unchanged. The thing to confirm is that every entry in `headerList` still reaches `CURLOPT_HTTPHEADER` in the same order.